The option flags in the status word have names that say the opposite of what the code does, or that mean something unrelated. The menu's Alt-A, Alt-S and Alt-J toggles flip bits called SubtitlesOff, SoundOff and JoystickOff, yet sound plays only while "SoundOff" is set. Other screens reach the same bits under different names, such as BriefingActive or JoystickInUse. Key codes and the option toggle sounds also come from a catch-all macros holder. Each bit and constant should have one name that states what it enables, so readers stop misreading the conditions. Behaviour must not change.

Today the menu code reads and flips bits of `state.Status` through members of `Options` whose names invert their meaning. `StartAnimation` runs only when `Options.SubtitlesOff` is set. The menu-preparation check skips work when that bit is clear and there is no backdrop face. Alt-S toggles `SoundOff`, and the output path plays a sound only while `SoundOff` is set. Alt-J toggles `JoystickOff`, and `SwitchOption` calibrates the joystick when that bit ends up set. Every one of these is a positive "enabled" bit with a negative name. The comments have to keep apologising for it, for example "Sound plays only while the SoundOff bit is set."

The deeper cause is that the enum carries several aliases for the same bit values. The campaign start sets `StatusBit2 | BriefingActive`, the building screen clears `BriefingActive`, and the briefing reads `JoystickInUse`. These are probably the same bits that the menus call `SoundOff`, `SubtitlesOff` and `JoystickOff`. Others, like `CaseUnfinished`, `TitleLoaded` and `BriefingSkippedOnce`, are guesses that do not fit their use. The vacation screen picks hand pictures and "babe/dude" texts off the bit called `CaseUnfinished`. I want one member per bit, named for its meaning: `Animation`, `Sound`, `Joystick`, `Practice`, `Cleared`, `Female`. Then every site that touches a given bit uses the same word.

I considered simply rewording the comments and leaving the enum alone. That keeps inverted conditions in the code, and the aliases let two files disagree about one bit, so renaming is the real fix. I am also moving the key codes (`KeyDown`, `KeyUp`, `KeyAltQ`, `KeyEscape`, `KeyReturn`, `KeySpace`) to `Keys.Down`, `Keys.Up`, `Keys.AltQ`, `Keys.Esc`, `Keys.Return` and `Keys.Space`. The toggle sounds `OPEN_SOUND` and `CLOSE_SOUND` become `Sounds.OptionOn` and `Sounds.OptionOff`. That way this file stops depending on a grab-bag holder for unrelated things. The raw scan codes for Alt-A, Alt-S, Alt-J and F1 stay as literals with their comments.

Values must stay identical, because the status word is probably persisted in saves and the key codes come from the input layer. Each renamed member must keep the exact bit of the alias it replaces, and each `Keys` member must keep the old constant's value. `SwitchOption` relies on exactly one bit flipping, so that `before < this.state.Status` means the bit was set. That still holds as long as the bits do not move. The pointer handler returns `Keys.Return` or `Keys.Esc` into the same switch, so those two must match the cases it feeds.

Beyond this file, every user of the old aliases and macros has to move: the campaign part, the building screens, the briefing and vacation screens, and the output `DoSound`. The `LibraryMenus` constructor parameters are also being renamed to `doSound`, `readKey`, `refreshAnimationArea`, `player` and `drawBackdropFace`. The call in the campaign screens needs updating to match. Several comments here still mention `SubtitlesOff`, `JoystickOff` and `SoundOff`. They probably deserve a follow-up pass so they match the new names.

Tests should pin the behaviour, not the names. Alt-A, Alt-S and Alt-J each flip only their own bit. A toggle that sets a bit requests `OptionOn`, and one that clears it requests `OptionOff`. `DoSound` plays only when the `Sound` bit is set. Calibration runs only when `Joystick` ends up set. A check that each renamed member equals its former numeric value would catch any accidental renumbering.